The union detail window stacks a new hero head icon into its head container each time it is populated. Opening it for several unions, or refreshing it, leaves old portraits piled underneath. It should show exactly one head, the current union's master hero.

The setup method in UIUnionUnionDetailWndComponent wires the close button and then calls UICommonItemHeadComponent.CreateItemGameObject(headContainer). It does this on every call and never clears what is already in the container, so each refresh leaves the old head items in place under the new one. The simplest fix is to clear headContainer's children before creating the new head. I walk the indices backwards from childCount - 1 down to 0 and call Destroy on each child's gameObject. Another option is to keep one head component and only call SetData again. That is neater, but it needs a cached field and has to deal with the item being destroyed somewhere else, so clearing is the more robust choice.

One catch is that Destroy is deferred to the end of the frame. The old children still count toward childCount until then, and any layout component such as a UIGrid could probably briefly see both the old and the new item. This is worth checking. Destroying is harmless when the container is empty, as it is on first open. A test should open the window twice with different unions and assert that headContainer holds exactly one head after the frame ends, showing the second union's MasterShowHeroID.